The `PT` property on the grid cell objects hands back its property table without its real type, so every caller has to cast it with `as PropertyTable`. That hides mistakes until run time, when a failed cast quietly yields null. The property should expose `PropertyTable` directly so callers use it without casts and the compiler catches mismatches.

Right now both the repeating prop-value clearing path and the UOM conversion path read `PT` from a cell and cast it with `as PropertyTable`. If `PT` held something else, the result would be null, and the later `((PropertyBag)...).Properties` access would fail far from the real cause. Since these cells probably only ever store a `PropertyTable` there, I want the cell type's `PT` property declared as `PropertyTable`. That fix lives in the cell class itself, not in this file. Once it is done, the casts here become redundant and I drop them. I keep the `(PropertyBag)` casts and the reverse-index loops exactly as they are.

I still need to look at every other reader and writer of `PT` across the project. Writers must now assign a `PropertyTable`. Readers that cast can be simplified the same way. Any place that stored a different type would now fail to compile, which is the point. Null handling stays the same, since an unset `PT` is still null. A test should confirm that a cell built with a property table returns that same instance from `PT`, and that the clearing and UOM paths behave as before.